Editing a contact's name sometimes changes the wrong contact. After adding a new contact and then opening an existing one, say the first in the list, for editing, typing in the name field renames the newly added contact instead. The edited contact keeps its old name. Name edits should go only to the contact being edited, at any position including the first, without touching recently added entries, because otherwise the list gets quietly corrupted.

In edit mode the number fields of `AddEditContractMenu` write straight into `session.CustomerAtTheCurrentSession.AllContracts[contractToEdit]`, but the name field assigns its result to `aContact`. When "Add To Contracts" is pressed, that same `aContact` instance goes into the list. `Update` only swaps in a fresh `contact` when `contractToEdit` is -1, and the branch for editing, `contractToEdit > 0`, is empty. So after an add, `aContact` still aliases the stored new entry. An edit then shows the right name, because it reads from the list, but it writes every keystroke into the added contact. The `> 0` test also leaves index 0 out entirely.

I'll have the name field write into the list entry directly, the same way the number fields do. I'll also change the edit branch to `>= 0` and point `aContact` at the contact being edited, so the field is never a stale reference to something else. That aliasing has a knock-on effect. Any caller that fills `aContact` with a number before opening add mode (the "Add New Home/Mobile/Office Number" buttons in `AddNewContractPopUp`) has to give it a new `contact` first. Otherwise it writes a number into whichever contact was last edited or added. The comments about the shared instance need rewording to match. A test should add a contact, then edit the first contact's name, and check that index 0 changes while the added one keeps its name. Another should check that an unknown number added after an add or edit starts a clean contact.